The Hog configurations window finds its XML file by trimming the version folder off the all-users application data path, and it does this by searching for a backslash given as a one-character string. The load and save paths both depend on that search. It should instead split on the platform's own directory separator, done the same way in both places, so the saved configurations are always found again when the window opens.

Today frmBatteryState_Load and btnSave_Click each build the file location the same way. They take AllUsersApplicationData, cut it at LastIndexOf("\") to drop the last folder (the version folder), and append "\HogSConfigurations.xml". Load reads the file if it exists. Save creates the folder if needed and writes the dataset there. The comment in Load already says the two paths must match, so any change to how the folder is found has to go into both methods together.

The weak point is the separator search. LastIndexOf with a String argument does a culture-sensitive comparison, while the Char overload is a plain ordinal match. A hardcoded "\" also states the separator twice instead of asking the platform for it. Passing Path.DirectorySeparatorChar fixes both: it is a Char, so the ordinal overload is used, and it is the separator the path was built with. I could pull the computation into one shared helper so load and save cannot drift apart. But that adds a member for two call sites, so I am keeping it a matched edit in both places. I am also leaving the appended file-name literal as it is, which keeps this change narrow.

Nothing outside this form has to change; System.IO is already in use here for File and Directory. A test should pin down that load and save produce the same path for a given AllUsersApplicationData value. It should also check that a configuration saved through btnSave_Click is read back by the load handler, with no pending changes afterwards.